Several enums in the PelviRia namespace no longer match what the rest of the code base expects. Other code refers to statuses, line-item kinds, settings, error reasons, transaction types, payment states and logging levels that these enums do not define, so the build fails. I want every name that callers use to resolve to a sensible value. Spellings that mean an existing state should map onto that state. Genuinely new states need their own values. Every number already assigned must stay the same, because these values are stored and compared across the QuickBooks and deposit workflows.

Right now each enum in the PelviRia namespace has a small, fixed set of members, mostly with explicit integers. The deposit/journal tab enum has None, Deposit and JournalEntry. The line-item enum ends at CustomerPayment = 7. The settings enum ends at WizardComplete = 32, and the deposit error enum ends at MissingSalesReceipt = 6. The document status enum ends at MissingCreditMemo = 10, with no trailing comma. The session status enum ends at Refunded = 7, and the logging level enum has only Minimum, Standard = 10, Detailed = 15 and Maximum = 20. Code elsewhere uses names that none of these define, and that is the whole failure: unresolved identifiers, not wrong behaviour in the enums themselves.

The names fall into two groups. Some are just other spellings of a state that already exists. DEPOSIT is Deposit, ITEM is LineItem, PaymentHasAlreadyBeenDeposited is AlreadyDeposited, and CustomerPayment or Sales_Sale on the transaction type enum are ReceivePayment and SalesReceipt. The long tail of logging names such as ERROR, Debug, VERBOSE and Trace are the same kind. The others are real new states, such as INVOICE_ONLY, the Sales* line kinds, the Aitem_* settings, Detached, ManualEntry, SessionReady, DepositVerified, Expired and SessionCancelError. For the first group I want aliases assigned from the existing member, so they compare equal to it. For the second group I want fresh explicit numbers continuing from the current highest value in each enum.

I considered rewriting the callers to use the existing names instead. That would touch many files, and some spellings look like they come from string values parsed with Enum.Parse, where renaming would not help. Aliases keep the wire and stored values unchanged and satisfy both compile-time and parse-time lookups. Giving the aliases their own numbers would be worse. Stored records would then split one state across two values, and equality checks in the workflows would quietly stop matching.

Aliases have costs I need to keep in mind. ToString on an aliased value returns one of the names, and which one is not something I can rely on. So any code that displays or persists the name rather than the number probably needs a look. Enum.GetValues returns duplicate values, which could double up entries in any UI list built from it. A switch cannot list both an alias and its original as separate cases, because the compiler treats them as duplicate labels. In the logging enum, mapping WARNING and every error spelling onto Minimum and the trace spellings onto Detailed means they all filter identically. That is the intent: they are level names, not separate levels.

Implicit values need care. Prepayment follows Customer, and DoNotRedirectWasPaid comes right after the alias Paid = PaidBySession. The C# compiler assigns a member without an initializer the previous member's value plus one. For DoNotRedirectWasPaid, that previous member is the alias, so its value is PaidBySession's value plus one. I need to check the existing order in that enum so neither added member lands on a value that is already used. On the document status enum, the missing trailing comma after MissingCreditMemo has to be fixed before anything can follow it.

A test should pin down the integers of every pre-existing member so a future edit cannot shift them. It should assert that each alias equals its target, and that each new non-alias value is distinct from every other value in its enum, with the implicitly numbered ones checked explicitly. It should also check that Enum.Parse accepts the new spellings, including the varied casings in the logging enum.